The main dialog's code is harder to read than it should be. The per-update oil count-up step has a generic name that is easily confused with the `m_Value` fields of the player-data values it reads, such as `g_Oil.m_Value` and `g_Hint.m_Value`. The mail red-dot method is named unlike its sibling hint handlers and seems to contain a typo. The dollar label also makes a redundant conversion when setting its text. Please make the naming consistent and self-explanatory and drop the needless conversion, without changing how the oil and dollar counters or the red-dot hints behave.

The dialog keeps a float field `m_Value` as the amount added to `m_CurOil` on each `UpdateMy` call while oil counts up toward `m_NextOil`. `ChangeOil` sets it to `(m_NextOil - m_CurOil) / 600f`. `UpdateMy`, `InitAll`, the reset routine and the branches where the counter jumps straight to its target all set it back to 0. The trouble is the name. In the same file, `CWorld.g_instance.g_MyPlayerData.g_Oil.m_Value`, `g_Dollar.m_Value` and `g_Hint.m_Value` are all read. A line like `m_CurOil = ...g_Oil.m_Value;` sits right next to `m_Value = 0;` in `InitAll`, so the bare field looks like it belongs to one of those objects. The doc comment on `ChangeOil` also has to explain that `m_Value` is the oil step.

I'll rename the field so it carries the oil context, matching the `m_CurOil` and `m_NextOil` pair it works with. Dollar has its own `m_CurDollar` and `m_NextDollar`, so an oil-specific name also makes clear the step applies only to oil. It's a private field, so every use is in this class: the declaration, `InitAll`, both statements in `UpdateMy`, the clamp branch in `UpdateMy`, the reset at the end of the teardown, and the four assignments in `ChangeOil`. The `ChangeOil` summary comment refers to the field by name, so it must change too, or it will point at something that no longer exists.

The mail red-dot handler is called `ChangeMailPointHit`, while its siblings are `ChangeGiftRedPointHint`, `ChangeAchRedPointHint`, `ChangePersonRedPointHint`, `ChangeMissionRedPointHint` and `ChangeTouXRedPointHint`. "Hit" is probably a typo for "Hint", and "Red" is missing. I'll give it the same pattern as the others. It's private and called from two places: the initial setup that pushes the current `g_Hint.m_Value` into every handler, and the hint-change callback that forwards `newV`. Both calls need updating. I should still search the project, including any reflection or string-based lookup, to confirm nothing calls it by its old name, though a private method makes that unlikely.

In `UpdateMy`, the dollar label is set with `CTool.GetCoin((long)m_CurDollar).ToString()`. `GetCoin` probably already returns a formatted string, in which case `ToString()` does nothing and only suggests the result is not text. I'll drop the call and assign the result directly. I need to check `GetCoin`'s signature before doing so. If it returned something other than a string, the assignment to `.text` would no longer compile, and the compiler would catch that immediately.

I considered renaming more broadly, such as giving the dollar counters a matching step field or moving the oil and dollar counting into a shared helper, since `ChangeOil` is documented as using the same rules as `ChangeDollar`. That would change structure rather than names, though, and risks altering the count-up timing. I'll keep this strictly to renames plus the redundant conversion, so the behavior is easy to verify as unchanged.

Nothing in the logic should move. The `0.00000001f` threshold that decides whether the oil text is rewritten stays the same. So does the clamp when `m_CurOil` passes `m_NextOil`, the divisor of 600, and the early-return branches when the new value is lower than the current or pending one. A test should check that after a `ChangeOil` increase, `UpdateMy` counts up in equal steps and stops exactly at the target, with the text showing the target. It should also check that a decrease snaps the counter and text immediately. The mail red dot should still follow the `HintType.Mail` bit, both at init and on hint changes, and the dollar text should be identical to before.